In this test, the loop over the rows from interface_send_error takes each row as a plain object and then casts it to DataRow in a separate line. This is needless noise in the test. The loop should give typed DataRow values directly so the body reads cleanly, with no change in behaviour.

The test reads the interface_send_error rows for person_meal_id 9051 and 9052 through Db.ExamTable. It loops over Rows with var, and because DataRowCollection's enumerator is not generic, var gives object. So the first line of the body casts it to a DataRow named r. Then each property of Interface_Send_ErrorBE is filled from r by column name, as an int or as a string.

I'll declare the loop variable as System.Data.DataRow r and drop the cast line. C# foreach already inserts that same explicit cast, so a non-DataRow element would still throw InvalidCastException, just as before. Keeping the name r means the property-copy lines and the later assertions need no edits. I'm not using Cast<DataRow>() from LINQ, because that would need a using and would add nothing. The test's assertions stay the same, and it should pass exactly as it does now.